The print-settings dialog code casts DataView.Table to DataTable in two places, when saving and when setting up the checkbox bindings. The property already returns a DataTable, so the cast does nothing and makes the code noisier. Remove it without changing how the dialog behaves.

In the save path the code takes binPosPrint.DataSource as a DataView, wraps its Table in an explicit (DataTable) cast, and then reads .DataSet from it. The binding setup does the same before reading Rows[0]. DataView.Table is already typed as DataTable, so that inner cast never converts anything. It only adds another layer of parentheses to lines that are already dense with the Mono workaround and the DBNull-to-0 defaults. I drop the redundant cast and keep the (DataView) cast on DataSource, because BindingSource.DataSource is typed object and still needs it.

The change doesn't affect the compiled logic. The empty-table check on dsChanged.Tables[0].Rows.Count is unchanged, and so are the per-column DBNull checks before each Checked binding. If DataSource is not a DataView, the same InvalidCastException is thrown as before. Nothing else needs editing, and no new test is required. A quick check that the dialog still loads its checkboxes and saves is enough.